Month-end carry-over (月末转账) can't work. The business layer for the carry-over settings returns nothing for the list queries, so the form can't fill its carry-over type choices or read a type's settings. It needs the real settings so the carry-over vouchers of a period can be generated.

In the business class for carry-over settings, GetList(strWhere), GetListOfCarryOver() and GetListOfCarryOver(sqlWhere) all return null, and their comments warn callers about it. The month-end form needs both. It binds its type combo to the grouped list of carry-over types, and for the chosen code it needs the individual setting rows, filtered by carryOverCode. A null would throw as soon as Tables[0] is read. I'm making each method delegate to dal, which matches the thin pass-through style of the other BLL methods. I'm not adding null guards in the form, because the data really is needed.

The parameterless overload passes an empty where clause. The DAL has to treat empty as no filter, and it also needs real queries in place of its own null stubs. A test should seed zd_gl_carryOver and vouchers, then run the form's generate button and check the resulting voucher lines and their sides.